The Playboy Hot Zone HD tests do not check what they should. The plain-spin test spins at random and only compares the lines' credits to the payout when free spins happened not to trigger. A spin that pays nothing, or one that lands the free spins, passes without checking anything, so a hot zone win that is paid twice or never paid would go unnoticed. The free-spins test only checks that the feature ends. It never confirms that the scatter pay for three bonus symbols is carried into the free spins' win. Both tests need to check real pays on a spin that is certain to produce them.

Right now the companion-set test spins with no cheat. It listens to OnIsDoingFreeSpinsUpdated and only does its one real comparison, the sum of creditsWon over the winning lines against AccumulatedPayout, when free spins never started. On a losing spin both sides are zero, so the check passes and proves nothing. The free-spins test uses HydraCheatWindow.FREE_SPINS_CHEAT, counts the spins played while IsDoingFreeSpins is true, and only asserts that free spins are over at the end.

For the first test I use fixed stops instead of chance. The "Level 2 Big Win" cheat gives stops where the only win comes from the hot zone's four wilds. That lets me assert that AccumulatedPayout is above zero and that it equals the sum of the reel set 0 lines exactly once. A double pay from reel set 2 or a missing pay would then fail the test. I still check that sets 0 and 2 are active. The listener and the freeSpins flag go away, since fixed stops make the free-spins case impossible.

For the second test I want the scatter pay that free spins start with. HydraReelSlotGame keeps it in the private iFreeSpinWinOffset field, which I read through reflection with the Any flags. I take the expected value from the document itself: load the PlayboyHotZone94 TextAsset and parse it with JObject. Then I read Pays row 10, the bonus symbol row, at index 3 and multiply by the bet of 40. Reading the raw JSON, rather than calling GetSymbolPays, keeps the test independent of the math loader. GetSymbolPays now drops the first column so a count's pay sits at count minus 1. In the raw document the pay for three is at index 3, the "column for three". I should still look at whether this game's math model expects the shifted arrays, since the offset depends on it.

The test needs the Newtonsoft.Json.Linq import. The comparison takes pay times 40 as a long and the field's boxed value, so the field's type must be long for Assert.Equal to match. That is worth confirming. The existing check that at least 8 free spins were played stays.